A Serial that was opened and then closed can't be opened again, because Open fails on the second try. Disposing a Serial whose port never opened throws. Both should work: reopen after Close should succeed, and disposing an unopened instance should be harmless and leave it usable.

Close only detaches port_DataReceived and clears IsOpen. The underlying SerialPort stays open. When Open runs again it calls port.Open() unconditionally, and that probably throws on an already-open port, so the second Open reports failure. I could really close the port in Close, but that changes what Close means for callers. Skipping port.Open() when port.IsOpen is already true is the smaller fix. The existing remove-then-add of the handler already keeps a repeat Open from attaching it twice.

On the dispose path, SafeDisconnect is given port.BaseStream, and BaseStream throws on a port that never opened. I'll guard it with port.IsOpen, since an unopened port has nothing to disconnect. The tests should cover both cases. First, open, close, then open again should return true. Second, build a Serial on a nonexistent device, check that Open returns false, Dispose without throwing, and check that Close afterwards still returns true.